When the factory turbo boost runs out, the ether and dark ether machines end up with the wrong stored production. Resources gathered during the boost seem to be miscounted or lost when it expires. The production earned up to the moment of expiry should be kept exactly on every machine, and the boost should then read as inactive. Players must not lose boosted output.

The turbo remaining-time getter notices expiry when the elapsed time uses up `_turboRemainTime`. Today it sets `_turboRemainTime` to -1 right away, then walks `eMachineList` and `dMachineList` and sets each `produciton` to `lookEtherNum() - produciton` before resetting the action time. `lookEtherNum` probably reads this same turbo property while it works out the yield. If so, it sees "no turbo" partway through banking, and the yield is computed at the normal rate. The subtraction also looks wrong. `lookEtherNum` probably already includes what is stored, so subtracting the old `produciton` throws that stored amount away instead of keeping the running total.

My fix is to add a private expiring flag. While the flag is set, the getter returns 0, so any nested read sees the boost as just ended but not yet switched off. That also stops the getter from re-entering the expiry path. Each machine's `produciton` becomes `lookEtherNum()` directly. Only after both loops finish do I clear the flag and set `_turboRemainTime` to -1. Any code that reads the remaining time should still be checked, to confirm it treats 0 sensibly. A test should let a turbo lapse and then check two things: each machine's `produciton` equals what `lookEtherNum` reported just before expiry, and later reads of the getter return -1.